The game code has to build with a toolchain that does not accept value tuple types, so the pending-dodge bookkeeping in the game session model (and similar spots elsewhere) breaks the build. It should compile there while awarding and unawarding dodges behaves exactly as it does today.

Today `pendingDodges` is a `List<(IDodgeable other, StatType stat, float at)>`. `AwardDodge` appends a tuple stamped with `Time + delay`, and `UnawardDodge` and whatever processes the list probably read it through the named elements `other`, `stat` and `at`. My fix is a small private struct with public fields under those same lowercase names. Member reads like `d.other` or `d.at` then keep compiling, and I keep the value semantics and allocation profile of the tuple. A class would add a heap object per dodge and change copy behaviour for no gain.

One thing I must check is any tuple deconstruction or positional construction over `pendingDodges`, such as `var (o, s, a)` in a foreach or `.Item1` access. A plain struct supports none of these, so such sites need rewriting to member access. I am applying the same struct treatment to the event bus listener list, and I am doing related syntax cleanup in the player stats code. A test should pin down that a dodge awarded with a delay is credited only once session time reaches `at`, and that `UnawardDodge` before then drops it.